In the delete cmdlets, the confirmation prompt's two choices sit in variables with numbered names like choice1/choice2 or cd1/cd2. You have to remember which number is Yes and which is No. Rename them so each name says which answer it holds. This should make the prompt code easier to read and to keep consistent across cmdlets.

When Force is not present, this cmdlet builds two ChoiceDescription objects, "&Yes" and "&No", and puts them in a Collection. It then calls Host.UI.PromptForChoice with default index 1, so pressing Enter means No. The variables are choice1 and choice2. The order in the collection matters because PromptForChoice returns an index. Naming the variables by answer makes it obvious that Yes goes in at index 0 and No at index 1. That is what the default of 1 and the "anything but Yes returns" check depend on. I am renaming to choiceYes and choiceNo rather than adding index constants, because the comments already explain the indices.

This is only a rename. The labels, help text, collection order, default index and prompt message stay exactly the same, so behaviour does not change. The sibling cmdlets use several styles (choice1, cd1, Cd1, choiceDescription2), and each one should get the matching Yes/No suffix in its own style. A test only needs to confirm that declining the prompt still skips the delete.